The DNA logo drawing and initialization code mixes hexadecimal literals into places that are plainly decimal quantities. The x-axis tick marks use a hex value for their lower end, even though the neighbouring coordinates (20, 30, 80) are decimal. The small-sample correction table `en` switches from decimal indices to hex indices partway through. Nothing is visibly broken, but readers have to convert values in their heads and can misread them. I want these literals written in ordinary decimal so the tick geometry and the table indices read consistently. Rendering and correction values must not change.

In the x-axis drawing loops, each tick is drawn with `graph.DrawLine` from `20 + this.picHeight` down to `0x1b + this.picHeight`. The label is then placed at `30 + this.picHeight`. The lower endpoint is 27 written in hex, so a tick runs seven pixels below the axis and stops just above the label. The same expression appears in both branches: the one that loops `k` from 1 and offsets left by half of `baseWidth`, and the one that loops from 0 and offsets right. In the method that fills `this.en`, indices 13 through 15 are decimal. Indices 16 through 24 are written as `0x10` through `0x18`, so anyone scanning the table has to translate each one to confirm the sequence is contiguous.

My fix is to replace each hex literal with its decimal equivalent: 27 for the tick end, and 16 through 24 for the `en` indices. I am not naming the tick length as a separate quantity or rewriting the `en` initializer as an array literal. That would change structure beyond what is needed, and an array literal would also need me to confirm the array's declared size and how other code uses it. A literal-for-literal swap compiles to identical values, so there is no behavioural risk. The float values assigned to `en` stay exactly as they are.

The one edge case is making sure each conversion is exact. 0x1b is 27, and 0x10 through 0x18 are 16 through 24, with no gaps or duplicates. I should also look for other hex literals elsewhere in the file, such as y-axis ticks or other offsets, to keep the style consistent. The request only covers these spots, so that search is optional. No automated test is really needed. A useful check would assert that `en[16]` through `en[24]` still hold the same values, and that the rendered logo image is pixel-identical for a sample alignment.